When a level is completed, the level timer keeps running behind the "Level complete!" panel, so the Timer display goes on changing after the run is over. The clock should freeze at the moment the level ends and stay that way while the player sits on the panel. The same applies after a time-up failure: once the player dismisses the video, only the time-up panel should remain, with no extra-time prompt appearing a moment later.

The completion handler in GameManager stops the player with PlayerStop(false), silences the vehicle with vehicle_control.StopAudioSource(false), and then calls time_system.TimeStopResume(true) before starting the waitForSound coroutine. The flag passed to TimeStopResume decides whether the clock halts or continues. Judging from the behaviour, true leaves it running. So after completion the timer keeps counting even though the level is finished, and the on-screen Timer keeps moving under the complete panel.

The fix is to pass false, which matches the two neighbouring calls that also pass false to stop things. I could also guard the tick in the time system with a "level finished" check. But the handler already owns this stop/resume call, and flipping the argument is the smallest and most direct change. What I still need to check is whether anything later in the flow, such as clicking Next or the orbit sequence, relies on the clock still ticking. Another thing to check is whether the time-up path goes through the same code. If a running clock there could trigger a further timeout prompt after CancelVideo, it would explain why a MoreTimePanel could appear.

In the tests, the level-complete scenario gets an extra "wait 2; show" after the panel appears. The Timer text matched in that snapshot must equal the one in the panel snapshot. Because that shifts the indices, the scene-1 and no-RiceVideo checks move to the next snapshot. The time-up scenario waits one second after CancelVideo. It then asserts that TimeUpPanel is present and MoreTimePanel is absent, with the button and level_fail sounds unchanged.